The PaintColour code, and the DorroTorUI code near it, still build strings and compare against null through the Boo.Lang.Runtime helpers. Only plain C# should be used, so these classes do not depend on that runtime library. The output must not change: same hex strings and labels.

In PaintColour, HexToInt builds its one-character string with RuntimeServices.op_Addition(string.Empty, hexChar) and then upper-cases it. The colour-to-hex routine joins six hex parts through five nested op_Addition calls. Both are plain string concatenation routed through Boo's runtime. I can use hexChar.ToString().ToUpper() and a single chain of + on the parts, which gives the same strings without needing the Boo.Lang.Runtime using. UnityScript.Lang is still imported in this file, so I leave it. I avoid string.Concat or a StringBuilder because six short pieces read clearest with +.

The DorroTorUI partials need the same treatment: their label concatenations become +, and RuntimeServices.EqualityOperator(helperScript, null) becomes helperScript == null. Unused usings are dropped where possible, but one partial still keeps Boo.Lang, so that one needs a look. A test should confirm HexToInt across 0–9 and a–f/A–F, and that a known colour still yields the same six-character hex.